The high-data watchdog passes each per-process transfer count around as an anonymous three-part tuple of name, process id and byte count. Every place that reads it has to remember which numbered item is which, so a reader sees things like Item1, Item2 and Item3 with no hint of meaning. Mixing up the pid and the byte count would still compile. I want these counts carried in a form where each field has a real name. Behaviour must stay exactly the same: the same reporting threshold, the same logging, the same activity recording.

Today CheckDataTransferred holds SustainableConnectionWatchDog.counterLock while it calls TakeCounts twice. One call covers the sent dictionaries and one covers the received dictionaries. TakeCounts walks a snapshot of the byte dictionary's keys and looks up each pid, using -1 when there is none. It adds a Tuple<string, int, long> for each non-zero count and sets that count back to 0. For sent counts, the method then adds the bytes into recentSentDataByProcessName and calls ReportHighDataSender only on the tick where the running total first reaches the limit, meaning total is at least the limit and total minus this tick's bytes is below it. Both directions also go through RecordNetworkActivity, which resolves the process by id and forwards the name and bytes to SuspiciousProcessMonitor.

The weak point is readability and typing. Item1 is the name, Item2 is the pid and Item3 is the bytes, and the int and the long sit right next to each other. In RecordNetworkActivity, GetProcessById(count.Item2) next to RecordNetworkActivity(process, count.Item1, count.Item3, ...) makes the reader stop and check. Passing Item2 where the bytes are expected would compile, because an int converts to a long implicitly.

I'll add a small private nested class named Count with ProcessName, ProcessId and Bytes fields. I'll replace the tuple type everywhere in this file: the two local lists, both foreach loops, TakeCounts' return type and construction, and RecordNetworkActivity's parameter. C# 7 named value tuples would also give names, but I'm not sure what language version this project targets, so a plain class is the safe choice. A private class keeps the type local to the watchdog, since nothing outside this file uses it. Making it a class rather than a struct doesn't matter much here. The objects are short-lived, nobody mutates them after creation, and a class is a reference type like the tuple. I'll also tighten the TakeCounts summary, because the fields now describe themselves.

The edge cases have to carry over unchanged. A missing pid still becomes -1, so GetProcessById still throws ArgumentException and RecordNetworkActivity still goes down the same catch path. The AddOrUpdate lambda now captures count.Bytes instead of count.Item3, which is the same value. The threshold comparison keeps its exact form, so a process is still reported only once per crossing. Nothing else in the project should reference the tuple type, because TakeCounts and RecordNetworkActivity are private. The internal CheckDataTransferred returns void, so its signature doesn't change.

Any existing test on CheckDataTransferred should pass untouched. The important thing to pin down is that the mapping is right. A test should seed sentDataByProcessName and sentDataByProcessIdAndName with a known name, pid and byte count. It should then assert three things: the count is reset to 0, recentSentDataByProcessName grows by exactly those bytes, and ReportHighDataSender fires only on the tick that crosses suspiciousProcessDataTransferMinimumDataLimit. That would catch a pid and byte count being swapped.